The font and colour settings form has two problems. If a user changes the font family or size, or toggles bold, italic or underline, while no text control is selected, the handlers go on to read the control's Font and crash. Also, the background image is always reset to none after the colour dialog closes, even when the user cancels it. The image should be cleared only when a new background colour is actually applied. With no target control, the font handlers should quietly do nothing.

Each font handler (family, size, bold, italic, underline) starts with a local `control`. It replaces it with `MyProjectPublicVar.txt` when that is non-null, then builds a new Font from `control.Font` and passes it to `SetIniData`. From the visible lines I can't be sure `control` is always set beforehand. If `MyProjectPublicVar.txt` is null and whatever was assigned earlier is also null, `control.Font` throws a NullReferenceException. The simplest fix is to return right after the resolution step when `control` is still null. Nothing changes then: no font is built and nothing reaches `SetIniData`. I'll add this guard in all five handlers instead of just one, since they share the same pattern. I'm not moving the resolution into a helper, because that would reshape code that otherwise works.

In the background-colour handler, the call to `DataClass.DealdbImg.SetNullImage(MyProjectPublicVar.control, MyProjectPublicVar.id_backimg, "系统设置", false)` sits after the dialog block. Its own comment says it runs whether the dialog was confirmed or cancelled, so cancelling still wipes the background image. I'll move it inside the try block, after the colour is applied and written to the ini with `WriteIni`. Then it runs only on the confirmed path, and only if setting the colour and writing the ini succeeded. The existing catch, which rethrows, stays as it is.

For tests: with no selected control, each font handler should return without an exception and without calling `SetIniData`. With a control selected, the bold, italic and underline toggles should still XOR their style bit as before. For the colour dialog, cancelling should leave the background image and ini untouched, and confirming should set the colour, write it, and clear the image.